Importing person rows into the main search crashes when the ID_1001_01 (specialization id) cell is empty or not a valid GUID. One bad cell should not abort the whole import. Separately, the visual-subset refresh path needs to reapply the grid configuration correctly.

When the row reader hits the "ID_1001_01" column, it builds a Guid with new(value) and passes it to SpecializationSL.Instance.getItemById. The Guid constructor throws on an empty or malformed string, so a blank cell stops processing of the row. I want to parse the value first. If it yields a Guid, I look up the specialization. If not, I leave Person.Workplace.Specialization1 untouched. That keeps the "SPECIALIZATION1_NAME" fallback meaningful, since its comment says the name only applies when the id column gave no known specialization. I plan to use a GuidOf helper that returns a nullable Guid. I still need to check that it exists and treats whitespace as no value rather than throwing. Tests should cover an empty id, a garbage id and a valid id.

In the visual-subset branch of the event handler, the call passes only false. The ApplyGridConfig signature I can see takes a profiles sequence and a bool. Probably nothing matches a single bool, so I pass an empty ItemValueRelation array with false. I should confirm that ApplyGridConfig handles an empty profiles sequence without side effects. A test should check that a visual-subset event applies the grid config without starting a search.